Event sinks on a host object can only be detached all at once. When a single host object, such as a closing document, no longer needs its events, I want to detach just that object's sink for one event interface. Sinks on other objects should stay connected and no stale connections should be left behind.

Today the helper records every advise as a pair of connection point and cookie in `_advised`. `UnadviseAllSinks` is the only way to release them, and it walks the whole list. That is fine at shutdown. It is wrong when one container goes away while others are still being listened to. I'll add a generic method that mirrors the advise side. It casts the container to `IConnectionPointContainer` and returns quietly if the cast fails. It then looks up the connection point by `typeof(T).GUID`, and unadvises and forgets every recorded cookie whose key matches that point.

The match relies on reference equality of the connection point. That probably holds because the same COM object should give back the same wrapper, but it needs a look. I collect the matches with `FindAll` before removing them, so I am not changing the list I'm iterating. If nothing was advised for that point, the call does nothing. A test should advise sinks on two containers and then unadvise one. It should check that only that cookie is released, and that a later `UnadviseAllSinks` doesn't unadvise it twice.